In the form's bus-address validation, the list of equipment that the entered address is checked against sits in a variable named `equips2`. The name says nothing about what the list holds. That list is the set of neighbouring equipment, and its contents depend on where the device sits in the hierarchy. Anyone reading the two duplicate checks, for DevEUI-type equipment and for repeated addresses, has to trace back through three branches to learn what is being compared. I want the variable named for its role so the validation reads clearly. The behaviour must not change: the same neighbours are selected and the same warnings appear.

Right now the bus-address check declares `List<DbEquip> equips2` and fills it in one of three ways. If the equipment has no parent (`Equip.EquipId == null`), the list is everything with the same `GroupConnectionId`, minus children of Vzpq2 parents. If the parent's type code is Vzpq2, the list is the siblings under that parent. Otherwise it is the siblings plus the parent itself. After that, two checks use the list. The first warns when any neighbour's type is in `EquipTypeHelper.UnavailableSerialNumberEquipTypes`. The second warns when any other item has the same `BusAddress` as `equipBusAddress`. The comment above the branches already calls these "neighbours". The name `equips2` just looks like a second copy of some earlier list.

I'll rename it to `neighbourEquips`, in line with the existing comment. This matches the other renames in this pass over the forms: `param1` and `param2` become `equipListParam` and `equipsParam`, `list`, `field` and `objectByKey` become role-based names, and `fields2` becomes `groupFields`. I'm keeping the rename local. I'm not pulling the branch logic into a helper that returns the neighbours, even though the three branches suggest one. That would change the shape of the method and make the behaviour harder to check. Here the goal is only readability with identical semantics.

The rename has to cover every use: the declaration, the three assignments, and both `Any` calls. A missed use won't compile, so the compiler will catch it. One edge case to keep in mind is the duplicate-address comparison. It compares nullable ints, so two items with null addresses still count as a conflict. Because the identifier is the only thing that changes, that behaviour carries over exactly. The other detail, the in-memory filter after `ToArray()` in the top-level branch, carries over unchanged as well. I should also check that no other local in the method is already called `neighbourEquips`.

No new test is needed for a pure rename. If there is coverage for this validation, it should still hold. A top-level item with a duplicate address in its group gets the "такой сетевой адрес" warning. A child of a Vzpq2 parent is checked only against its siblings. A child of any other parent is also checked against the parent. A group that contains a DevEUI-type item gets the DevEUI warning.